Running the SOLAP-based assign tool a second time on the same tool instance, with an input whose fields are in a different order, puts attribute values into the wrong output fields. Each run should copy every field correctly, whatever the field order of earlier inputs.

Today name2index is an instance field that caches field indices by name, and the comment says it lives for the whole lifetime of the instance. TransferAttributes reuses it for every transferred feature. Because nothing ever clears it, a second run on the same GPSOLAPBasedAssign object keeps the indices worked out for the first run's schema. When the next input or output puts its fields in another order, the stale indices probably send values to the wrong columns. The test to write pins this down: run once on Split.shp, then again on a reordered copy with Other, Shape, SPEND_S1, SPEND_S2 and CUST, and expect "C1:40:5:Store 1" and "C2:10:25:Store 2".

The simplest fix is to clear the cache at the start of each run, just after the insert cursor and feature buffer for outputFC are set up and before any transfer happens. That keeps the per-feature caching within a run. I also update the doc comment so it says the indices are cached for one run, not for the life of the instance. I could make the dictionary a local and pass it into TransferAttributes, but that changes the method's signature. Clearing it is the smaller change. I should still check whether other code paths read name2index before this point.